Expired missiles are never cleaned up in two cases: a tower missile when visual effects are on and the frame rate is below the threshold, and an enemy missile when visual effects are off. They should still be removed, just without an explosion, so they stop piling up.

When myLife runs out, MissileLogic returns early if GameManager.opt_visualfx is on and the fps is below GameManager.fps_threshold. Skipping the explosion is the point, but the return also skips turning off myExhaust and starting waitForParticles, which is what removes the missile. The comment says waitForParticles removes the rigidbody so the outer check stops the branch from running again. Without it, the missile probably stays alive and hits the early return again every frame. The fix is to guard only the Instantiate of myExplosion with the negated condition and let the rest of the branch run as usual.

MissileLogicEnemy has the matching gap. With opt_visualfx off it does nothing, so the missile is never destroyed. It needs an else that still starts waitForParticles. A test should fire a tower's missile with fps_threshold set high, then an enemy's missile with effects off, run enough frames for both to expire, and assert that each shot is gone.